The form's public fields for the empty cell of the fifteen puzzle are called x1 and y1. The names say nothing about what they hold, and they read like generic coordinates that could belong to any tile. Anyone reading the move logic or the tests has to find the doc comment to learn that they track the gap's 1-based column and row. Rename them so the name itself says they hold the hole's position. Behaviour must not change: the gap still starts at 4,4 and moves the same way.

Right now x1 and y1 are public int fields on the form. The shuffle code sets them to 4 after dealing fifteen tiles. The mouse-down handler compares each clicked label's x/y against them to decide whether the tile sits next to the gap. When it moves a tile one cell toward the gap, it shifts the tile's cell by one and its pixel location by size and moves x1 or y1 the other way. The only thing telling a reader that these are the hole's position is the summary comment, and "x1" sits awkwardly next to the label's own x and y in every condition.

I'll rename them to xtrou and ytrou. That matches the French naming already used around the project (verif, Outils, Champ), and "trou" says plainly that this is the hole. I'll keep them as two plain int fields instead of folding them into a Point or a property. That keeps the change a pure rename and leaves the reflection-based test helper reading fields by name. The comments already talk about "the gap", so they can stay as they are.

Since the fields are public and the tests reach them through Outils.Champ with string names, every string "x1"/"y1" in the tests has to become "xtrou"/"ytrou", or those lookups will fail at run time rather than at compile time. Other code that might touch the fields, such as verif or designer code, probably doesn't, but I still need to search for it. The existing test already pins the behaviour: a far click leaves xtrou at 4, and a neighbour click moves it to 3 with ytrou still 4.